The log file path is built with hard-coded backslashes. The temp folder path already ends in a separator, so the name gets a doubled one, and off Windows the executable name is never split out. The log should land in the temp folder as "App.exe_Log.txt" on any platform.

Today the shared constructor of dlg_Log splits Application.ExecutablePath on a literal "\" to get the executable name. It then appends another "\" after System.IO.Path.GetTempPath. GetTempPath already returns a trailing separator, so on Windows the path holds a doubled backslash. Where the separator is "/", the split finds nothing, so exename becomes the whole executable path. The stray backslash also goes into the path. I'll split on IO.Path.DirectorySeparatorChar and concatenate the temp path directly with exename and "_Log.txt".

Path.GetFileName or Path.Combine would be tidier. I keep the Split pattern so this stays in step with SaveSettings and RecoverSettings, which use the same idiom. SaveSettings has the same extra "\", while RecoverSettings builds its name without it. That code probably needs the same fix so that saving and reading resolve to the same file. The extension stays in the name, as the comment says. A test should check that the path equals GetTempPath & exename & "_Log.txt", with no doubled separator and the extension kept.